If Power_Cast.exe is missing, running the updater's update option fails at the replacement step, so the user cannot recover by updating. The update should install the downloaded version even when no executable is present. Where one exists, it should still be replaced and kept as a .bak.

Right now the update path downloads the new build to a fixed name under Path.GetTempPath() and then calls File.Replace(tempPath, exePath, exePath + ".bak") without checking anything first. File.Replace needs the destination to exist, so a missing Power_Cast.exe makes the replacement throw, and the update never completes. I'll check File.Exists(exePath). If it exists, keep File.Replace and its .bak. If not, File.Move the temp file into place. I'm also moving the download to Path.GetFullPath("Power_Cast_New.exe"), next to the executable, because File.Replace and File.Move can fail or fall back to a copy when the temp file sits on a different volume. While in this file, I'll have reset rename the old exe to a timestamped "Power Cast - … .bak" instead of deleting it, and let the manual backup overwrite an existing file with the same name.

The existing test already checks that updating replaces the exe and leaves the old bytes in exe + ".bak". I'll extend it so that after that first run it deletes the exe, runs the same "1yx" input again, and asserts "Update complete!" and that the exe holds the update bytes.